The player colour selection panel is a stub: calling Setup throws a not-implemented exception, so the colour selection pop-up cannot open or work. Players need to pick a colour by clicking one button per colour. Colours that are unavailable must not be clickable. Picking a colour must record it and notify listeners, so the game can continue.

Right now PlayerColorSelectionPanel only declares the OnPlayerColorSelected event and a SelectedPlayerColor property. Setup(List<bool> availableColors) throws. It has no view at all. I'll give it a serialized array of Buttons, one per colour, ordered as PlayerColor. The host code that builds the UI fills that array from GlobalConsts.maxNoPlayers using PlayerInfo.GetPlayerColorFromIndex. Mapping by index through that same helper keeps the buttons and the colours in step, and means I don't need a separate colour field on each button.

I'll wire the click listeners once in Awake, not in Setup. Setup probably runs every time the pop-up opens, and adding listeners there would stack them. Inside the loop I copy the colour into a local, so each closure gets its own value. The event is null-checked before it is raised. Setup only toggles interactable. If availableColors is shorter than the button array, the extra buttons are disabled rather than throwing. A test should check that the disabled buttons match the availability list, including when the list is short, and that one click raises the event once with the right colour.